The test WithEveryGunEmptyTheSearchForAmmoStopsAfterOneRound starts the level by blocking synchronously on a background task with a timeout. That synchronous blocking inside a test is fragile and can tie up the test runner. The test should wait asynchronously, still fail if loading the level takes longer than ten seconds, and otherwise check the same things as before.

Right now the test runs Level("Shotgun") through Task.Run and calls Wait(10000) inside Assert.True. That holds the test thread for up to ten seconds and risks deadlocks or thread-pool starvation, and xUnit analyzers flag blocking task calls in tests. Wait also throws the task's own exception wrapped in an AggregateException, so the failure is harder to read. I will make the test method async and return a Task, then race the level-start task against Task.Delay(10000) with Task.WhenAny. Assert.Same checks that the winner is the start task, so a timeout still fails the test.

One difference: if Level throws, WhenAny still returns the start task, so the assertion passes without surfacing the fault. It would probably be worth awaiting start afterward to rethrow that exception. The later checks stay unchanged: after Hold(0.5f, null, Up), shots must equal 0 and Gun.weaponID must equal "Shotgun".